The profile data asset's image and achievement accessors were renamed, and the other parts of ProfileItem2 already use the new names. This part still calls the old ones, so it no longer builds. It needs to use the current accessors so the grids show the same content as before.

This part of the ProfileItem2 partial class fills two grids. The characters scroll view loops over GetProfileImagesList, and the anthology achievements scroll view passes GetAchievementImagesList into AssetQueries.GetAchievements with true. The sibling partials have moved off the old names. GetAllAvatarImages became GetThemeListByReady, and the achievement table calls became LoadAvailableAchievementNames. The old calls here probably no longer resolve. I will point the profile image loop at GetThemeListByReady and the achievement query at LoadAvailableAchievementNames. I will leave the spawning, SetContent and viewport-margin logic as it is.

I am not adding compatibility wrappers under the old names, because the other partials have already fully switched. Elsewhere, character images come from GetCharListOrLoaded. This loop fills the characters grid from the theme list, and I want to double-check that the mapping is intended.

A test should check two things. First, the number of spawned grid items should match each source list. Second, the achievement grid should show the same total as the YYY value in the anthology header, since both now read from LoadAvailableAchievementNames.